A flat-rate invoice (Pauschalrechnung) currently goes out in the ZUGFeRD/XRechnung e-invoice as a partial invoice, even though it bills the whole order. It should be typed as a regular invoice, so that recipients and their booking systems do not treat it as a partial bill.

The e-invoice service sets descriptor.Type with a switch on document.Type. A Cancellation becomes a CreditNote. For every other type, the Kind decides: Final and Standard map to InvoiceType.Invoice, and anything else falls through to PartialInvoice. InvoiceKind.Flat is not in that check, so a flat invoice ends up as a PartialInvoice. A flat invoice bills the whole order, so it belongs with Standard and Final. The smallest fix is to add Flat to that `is ... or ...` pattern. I won't flip the default to Invoice and list the partial kinds instead: Progress, Partial and any new kind added later should still land on PartialInvoice unless someone decides otherwise. The comment above the switch needs rewording to name Standard, Flat and Final and to say why they count as plain invoices.

The PDF title for Flat is handled separately in the renderer, where it gets its own heading. A Cancellation with Kind Flat should still become a credit note, and it does, because the Type arm is checked first. A test should set Kind to Flat, generate the ZUGFeRD XML, read it back, and check that the TypeName is "Rechnung" rather than the partial-invoice name.